The game code has several misspelled identifiers. In the rank dialog the owner panel field reads `_ownerPanle`. Elsewhere there are `RestMoveSpeed`, `ContuineGame`, `SetSelectModleID` and a local named `uncolectModel`. These typos make the code harder to read and search. They should be corrected across the project so names say what they mean, with no change in behaviour.

The rank dialog keeps a private `GComponent` field, `_ownerPanle`, which holds the "ownerPanel" child of the content pane. The setup code reads the update-name button, the owner user name field and the best-score text field from it. The field name is a plain misspelling of the UI child name it wraps. It is private, so renaming it to `_ownerPanel` only touches its declaration and the four uses in the init block. The UI lookup strings stay as they are, because those names come from the UI package and are already spelled correctly.

This is part of a wider spelling cleanup. The public ones need every caller changed in the same pass: `RestMoveSpeed` becomes `ResetMoveSpeed` on both the player and the game manager, with the fast and brake button handlers and the pause path updated. `ContuineGame` becomes `ContinueGame` and `SetSelectModleID` becomes `SetSelectModelID`. The PlayerPrefs keys keep their current strings so saved data still loads. Nothing should behave differently, so the real check is that the project compiles. I'll also probably search for leftover references, including any wired up through strings or from inspector events.